LogFormat's default constructor refers to its format enums in a way that only works when they sit in the global namespace. That fails once the code builds under a project root namespace, for example a library covered by tests. LogFormat should build there and keep its current defaults.

Today the constructor sets each default through a Global.-qualified name, such as Global.YearFormatType.YY and Global.IDFormatType.IDOnly. Global. binds only to types declared at the true root namespace. If the enum files carry no namespace declaration and the project sets a RootNamespace, the enums live under that namespace instead, and these references stop resolving. Some of the enums now sit in their own files without a namespace. The fix is to drop the qualifier and let normal lookup find them. Qualifying with the root namespace name would also work, but it ties the code to one project setting.

One subtlety is that each property has the same name as its enum type. As I understand VB, YearFormatType.YY still binds to the enum member when the name is both a property and its type, but I want the build to confirm that. I should also look for other Global. uses elsewhere in the file. A test should pin that a default LogFormat's ToString() still gives "{1:yy/MM/dd HH:mm:ss} {7,-14} ".